When the daily gift countdown is under a minute, the lottery view breaks instead of showing the seconds left, because it reads a time field that isn't there. It should show the remaining seconds with the 秒 unit, like the hour and minute cases.

When the wheel is hidden, LotteryView splits GameData.DailyGiftTime on ':' and reads the fields by index. It shows hours from field 0 when that isn't "00", then minutes from field 1. The seconds branch reads field 3. A time of hours, minutes and seconds splits into only three fields, indexed 0 to 2, so reading field 3 probably throws an index-out-of-range error. That means the last minute of the countdown never displays. The comment above the split even admits the seconds case needs four fields.

The fix is to read field 2, the same way the other two branches read their fields. I'll rewrite the comment to say hours, minutes and seconds are fields 0, 1 and 2. I still want to check how DailyGiftTime is built in GameData to confirm it really has three colon-separated parts. A test should set a value like "00:00:45" and check that timeText shows "45" and timeUnitText shows 秒. It should also check that the hour and minute cases still behave as before.